The S3F25 port action handler still uses the old ObdeLia type names for the incoming message, the port-action reply data and the S3F26 responder. The ObdeLia library is renaming these types, and the other stream/function handlers are moving to the new names too. This handler has to compile against the renamed types and keep behaving exactly as it does now.

Right now s3f25 takes a ref ObdeLia.DSHMSG. It decodes it into a DshPortAction. It builds a DshPortActionRsp with the ack value: 5 on a decode error, with num2 forced to 1, and otherwise whatever decode produced. It then replies through DshS3F26Response before disposing everything. The library's message type is now called DshMessage, and the same callers elsewhere are switching their signatures to it. The port-action reply data type, DshPortActionRsp, is being renamed as well. So this handler's signature and its three uses of the reply type have to change to match, or it will not compile or fit the dispatcher's delegate.

For the responder, I take whatever name the library now exports for the S3F26 responder. That is what I should bind to here, even though it doesn't follow the S7F2-style PrilavelSxFy naming the sibling handlers use. DshPortAction itself keeps its name, so decode, Dispose and the loop logic stay untouched. The S3F23 handler needs the same treatment because it shares the reply type. A check should confirm that the build succeeds and that a malformed S3F25 still answers with ack 5 while a good one returns the decoded ack.